The memory component carries casts that do nothing: the audio sources fetched from the component list are cast to the type they already have, and the shadow's memory-damage value is cast to Int32. This is noise that triggers redundant-cast warnings and hides real intent. Remove it without changing behaviour.

In setup, the code calls the generic GetComponents<AudioSource>(), which already returns an AudioSource array, and then applies "as AudioSource" to elements 0 and 1. That cast can never change anything. Dropping it keeps the existing assumption that at least two AudioSources are present, the first for impacts and the second for death, so a missing second source still fails on indexing. In the collision handler, the damage read from script.LevelProperties._memoryDamage is cast to Int32 before it is subtracted from Life. I am dropping that cast too, and the null-script case stays as it is.

Removing the damage cast only compiles and keeps its meaning if _memoryDamage is already an Int32 or widens to it implicitly. If it is a float, it would not compile, and forcing it through would change the rounding. So I still need to check the declaration in the level properties type, which is probably touched alongside this. No test should see a difference: impact and death sounds play from the same sources, and Life drops by the same integer damage on each hit.